In the parameter edit dialog, the button labelled "Help" does not show help. Clicking it closes the dialog as though the user had cancelled, which throws away their edits and surprises them. The Help button should open the product's help documentation and leave the dialog open, so users can read about the parameters while they are still editing them.

The button field is named cancelButton, but its Text is "Help". Its DialogResult is set to DialogResult.Cancel, and that is the whole problem. A button with a non-None DialogResult closes a modal form when clicked and returns that value to the caller, so pressing "Help" behaves exactly like Cancel. Nothing is wired to its Click event, so it never does anything help-related. The fix is to set its DialogResult to None so the click no longer closes the form. Then I hook a Click handler that calls Help.ShowHelp with the dialog as parent and WinFormSupport.HelpUrl as the target. I still need to confirm that HelpUrl exists on WinFormSupport, or add it.

I'll keep the misleading field name for now. Renaming it would touch more lines for no behavioural gain.

One edge case needs a look. If the form's CancelButton property points at this button, Escape would now open help instead of dismissing the dialog. I should check that assignment and probably clear it, or point it at a real cancel action. A test should pin down three things: clicking Help leaves the dialog open, the form's DialogResult is unchanged, and the help request goes to the configured URL.